Pressing Enter in the transfer drop-down path textbox is meant to be consumed by the textbox. Today it still reaches parent controls, so a surrounding default button fires too. Enter should only change or select the directory and go no further.

The key handler in `TransferDropDownTextbox` already tries to stop Enter from routing on. It sets `e.Handled = true` at the very end, after the Return branch has run and called `OnSelectDirectory`. The handler is asynchronous, though. Once it hits its first await, control goes back to the input system and the routed event keeps bubbling. By the time the flag is set, parents such as a default button have already seen the key. So the flag has to be set synchronously, before anything is awaited. I put it right after the `SetState(DropDownTextboxState.IsShow)` block, ahead of the Return branch, and drop the check at the end. I keep the handler async rather than making the directory work synchronous.

Escape is unaffected. It still only changes state and is never marked handled. Enter is now marked handled whether or not the directory change that follows succeeds. That seems right, since the textbox owns Enter either way.

A test should put the control in a window with a default button, press Enter, and check that the button's click does not fire. It should also check that Escape still routes as before.